The alert-closing helper in ViewResultsTests is a static timer that starts when the class loads and keeps ticking for the life of the test process. Every test, and anything else running in that process, has its ThAlertMessage dialogs closed, whether it wants that or not. The timer is never disposed, and the shared Alerts text only gets cleared when a test remembers to clear it. Alert closing should happen only in the tests that ask for it, with a fresh record of alerts, and should stop when those tests finish.

Right now AlertCloser is a static readonly System.Threading.Timer that fires every 300 ms from class initialisation onward. On each tick it scans Application.OpenForms for ThAlertMessage instances with a created handle, appends their title and lblMessage text to the static Alerts string, and BeginInvokes Close on each one. It never stops. Tests that expect an alert to stay open, or that run after this class, can have their dialogs closed out from under them. The tests here also reset Alerts by hand, and in the broken-file test that reset happens after the conversion setup, just before createPDFFiles.

I'll replace the field with a static method that resets Alerts to empty and returns the new timer as an IDisposable. Each test can then scope alert closing with a using block, which gives a clean start and a guaranteed stop. A start/stop pair of methods or a fixture would also work, but using matches the per-test lifetime and disposes the timer even when an assertion throws. One catch is that a tick may still be running when Dispose returns. So the assertions on Alerts should run after the using block. That way they read a settled value, and the block covers only the work that produces alerts.

In the broken-file test I'll put the PdfConversion setup, createPDFFiles and the WaitFor on "Temp.html" inside the using block. The file deletion and both assertions, the @ResultsFileError message and no PDF next to Broken.xml, move after it. That drops the try/finally, so a timeout in WaitFor would now leave Broken.xml behind. I accept that cost for simplicity. In APrintRunsAgainAfterAnAbort the manual Alerts reset goes away, and the using block wraps the two-iteration run loop. The tests should still prove that the expected alert text is captured and closed, and that no other test is affected.